The observation transport is out of step with the reshaped observation contract, so the library no longer builds against it and the new reporter and wire tests cannot run. A successful send is now reported as accepted rather than "success", the send result no longer carries an already-processed flag, and device and authentication-session keys may be absent. The transport should report results in the new vocabulary and tolerate missing keys. Its behaviour must not change: when it acknowledges a statistics policy, and how it handles Retry-After and errors.

Today the heartbeat path records `_acknowledgement = pendingAcknowledgement` only when the generation still matches, `result.Status` is `ObservationSendStatus.Success` and `StatisticsPolicyAcknowledged` is true. The response parser builds an `ObservationSendResult` with `Success`, `AlreadyProcessed: false`, the received time, and an acknowledgement flag. That flag is true only for schema 2 with a `heartbeat_id` field. The send result type now names the good outcome `Accepted` and has no `AlreadyProcessed` member, so both places need updating. The meaning stays the same: an accepted schema-2 heartbeat response still acknowledges the policy. I am dropping the `AlreadyProcessed` argument, not re-encoding it some other way, because nothing in the new contract reads it.

The private `Acknowledgement` record keeps the account, device, session and policy in effect when the heartbeat went out. The runtime's `DeviceKey` and `AuthenticationSessionKey` are probably optional now; the tests set them through object initializers. So `Device` and `AuthenticationSession` become nullable strings rather than being forced to empty strings. Record equality treats null as its own value, so a missing key still compares cleanly against a later heartbeat, and "no device" stays distinct from an empty one. I still need to check every place that compares or builds an `Acknowledgement` for null handling.

In the 429 path the Retry-After delay is either the header's delta or its date minus the current time. I am writing the guard as the plain lifted comparison `delay > TimeSpan.Zero`. For a nullable value that is false when the value is null, just like the `is >` pattern, so a missing, zero or past Retry-After still yields no hint. Tests should pin these points. An accepted schema-2 heartbeat acknowledges the policy and a schema-1 one does not. A 503 on usage stays retryable and the batch stays queued. A heartbeat without device or session keys still goes through.